The gem purchase button on the pull-up menu opens the full shop overlay and then tries to scroll it to the first item that sells gems. This is roundabout and can fail if the list's contents change. Tapping the gem button should bring up the dedicated gem shop pop-up directly, so buying gems takes one clear step.

Today tab_shop_gem_purchase looks up the ShopOverlay and calls tab_shop unless that overlay is already the current, enabled overlay. It then starts CenterOnGemsHelper. That coroutine waits one frame, because the scroll view only fills on its first update, and centres on the first container whose ShopSelector item has a BONUS_PREMIUM bonus. This depends on frame timing and on the list holding a premium item. When nothing matches, the player just sees the general shop with no focus on gems.

A dedicated ShopPopUp already exists for selling gems, so I will have the handler call Singleton<PYUIController>.instance.Show<ShopPopUp>() and drop both the overlay check and the coroutine. I will update the summary comment to match. Once the coroutine is gone, the IEnumerator use may leave the System.Collections import unused, which needs a look. The regular tab_shop path stays as it is. A test should tap the gem purchase entry and check that ShopPopUp is shown. It should cover both cases: when the shop overlay is already open and when it is not.